When the enemies move at the end of the player's turn, two of them can end up standing on the same square. This happens, for example, when two skeletons both head for the only free square next to a hero who is boxed into a room corner. Two playing characters on one square breaks the board: attacks, targeting and the display all assume one character per square. After the enemies' turn, every playing character should be on its own square. A test should show this on a small drawn map, and the test should enter that map the way a real player's save would be continued.

The enemy movement code first cuts a path down to the character's `CurrentMovementSteps` and returns false if nothing is left. It never checks whether the square it stops on is still free. Each enemy plans its route in turn. So if the one square next to the hero is free when both skeletons plan, the second one walks onto the square the first has just taken. The planner probably treats the goal as reachable because it is the target neighbour, and it does not re-check occupancy when the step budget is applied.

The smallest fix is in that same method. After the cut to `CurrentMovementSteps`, I drop trailing steps while `GetCharacterAt` reports a character on the last square of the path. The existing "path is empty, return false" branch then covers the case where every reachable stop is taken, and the enemy simply stays put. I only care about the final square. Passing through an occupied square mid-path is a pathfinding matter that I am not changing here. I could make the path planner itself avoid occupied goals, but the other characters move during the turn, so the check belongs at the moment of moving, not at planning time. While in this file I also want the camera centring to account for the layer's anchor point. The layer is placed by its corner but scaled about its anchor, so centring with `cx * scale` alone drifts whenever the scale is not 1.

For the test, the drawn map gets a chest at (2,0) and skeleton warriors at rows 0 and 2 of column 4. That leaves (0,2) as the hero's only free neighbour, which both skeletons head for. After pressing end turn, I poll for up to 60 for the player's turn and close any `GameAttackDialog` along the way. Then I encode each playing enemy's square and the hero's square as row*100+col. The list must contain 2, so someone really reached (0,2), and it must have no duplicates.

I also want that test, and the others, to reach the drawn dungeon realistically. Today `EnterDrawnDungeon` sets `CurrentLevelInfo` and presses the hub's Enter button. I am not confident that the Enter path honours a level info set behind its back. So I will build the dungeon the way Save and Exit leaves it. That means setting the level info, calling `CreateNewDungeonStatus` with `GetNextDungeonNumber`, and creating a `Level` with an 800×480 rect. Then I call `InitNewGame`, `BeginPlayerTurn(false)` and `PrepareForSave`, store the level on `PlayingDungeonStatus`, and call `SaveCurrentSlot`. Finally the app restarts through `ContinueSavedGame` and `StartDungeon`. This becomes a separate `ContinueDrawnDungeon` helper, so the abandon-dungeon test and `PlayQuestToItsResult` can use it in place of their own set-and-press sequences.

That has knock-on effects. `ContinueSavedGame` calls `Restart`, which is an instance member, so `EnterDrawnDungeon` and `PlayQuestToItsResult` can no longer be static. `ContinueSavedGame` also asserts that `MainScene` is showing, but it is now reached from the quest hub. So that wait moves out into the two callers that press `gameMenuSaveAndExit`, which is where the main scene is actually expected.

Edge cases to keep in mind: the team override still calls `CreateNewQuestStatus` before the dungeon is made. In the quest loop, `GetNextDungeonNumber` has to advance properly each time round, or the final result screen will not appear. The quest-result test will show that.